The number-range check that callers use to validate typed values is called with three different spellings for "integers only" versus "any real number", one set per control. That scattering makes the shared enumeration hard to read and keeps each control's cell validation tied to its own legacy names. I want one clear, shared pair of names that says what each mode accepts, used the same way by the array, grid and text controls. Along the way, the right-click context menus should keep building cleanly, with no ambiguity over which menu item type is meant.

In CArray, cell validation for numeric columns reads the column's min and max, then calls ManualRangeCheck with a number type chosen from the column's DataType: IntegerData maps to NumberTypeEnum.nNT_INTEGER and everything else to nNT_FLOAT. CGrid makes the same choice with IntegerType and DoubleType, and CTextMember uses gnINTEGER and gnFLOAT. These are three vocabularies for one two-way distinction, and they are passed into the same function. I am settling on one pair, OnlyIntegers and IntegersAndReals. The names describe what input is accepted instead of a storage type or an old prefix convention. "Float" and "Double" also wrongly suggest a precision choice.

I could keep the old members as aliases, but I would rather not. Aliases would leave the scattering in place and invite new code to pick any spelling at random. Renaming at each call site is mechanical. Every use goes through a simple If or If/Else on the data type, so the mapping stays one to one. Integer columns still get integer-only checking, and every other numeric column still gets real checking. The only thing to confirm is that ManualRangeCheck compares against the new members with the same meaning as before. If the enum elsewhere still carries the old names, I have to find and update every remaining caller in one pass, because a missed one will not compile.

The context-menu code builds its menus with bare MenuItem. In CArray that covers the copy and paste items, the mapper item, the separators, the option-column submenus and their choices, the repeating-columns item, delete, and full screen. CGrid and the tree's section menus do the same. The ContextMenu.MenuItems collection expects System.Windows.Forms.MenuItem. If any other type called MenuItem is visible through project imports, which is probably what is happening or about to happen, the bare name becomes ambiguous. I will qualify every construction as Windows.Forms.MenuItem. Adding an import alias would be another option, but explicit qualification at each site is local and unmistakable, and it leaves the file's imports alone. The ContextMenu type itself stays unqualified, so I should check that it does not have the same problem.

The handlers in CArray are already lambdas, such as Sub() CopySelectedCellsToClipboard() and Sub() GoFullScreen(). Nothing changes there. In CGrid, the AddressOf handlers that relied on relaxed delegate conversion become lambdas too, and that comment is updated to match.

Some edge cases need care. Every separator (New MenuItem("-")) has to be qualified as well, not only the captioned items, or the first missed one is where the build fails. The nested option menus add child items to mnuCol.MenuItems, so the parent and child types must both be the WinForms type. Enabled conditions, like nSelectedCells > 0 for copy and lstRows.Count = 1 for the mapper, stay exactly as they are.

A test should pin down that an IntegerData column rejects a fractional entry inside its min/max range, and that a real column accepts the same entry. It should also check that both still reject values outside the bounds with a non-empty message. On the menu side, building the right-click menu should produce the same items, separators and enabled states as before, and the option-column submenu should list each caption from colDef.Captions.